When a text row has an empty cell, the translations after it land in the wrong language column, so the wrong text shows up. Running the text set-up a second time, for instance in another language, can also leave stale state from the first run. Every cell should stay in its own column, and a repeated set-up should start fresh.

Both parsing paths in this handler split each line on tabs with RemoveEmptyEntries. When two tabs sit next to each other, as in "emptyMess\t\tVide", the empty cell is dropped. "Vide" then moves into the first language column, and every later column shifts one place left. Switching to StringSplitOptions.None keeps the empty string in its slot, so the column indices match the languagefilenames header. Both set-up functions also reset m_Dictionary and m_DictionaryList, but not m_LastDictionary. It probably caches the dictionary used for lookups, so a second set-up can keep serving the old language. I'll set it to null in both paths next to the other resets.

Keeping empties has a side effect. The numberColumns > 1 check now counts a trailing tab as a column, and a missing translation becomes an empty string instead of falling back. That still needs a look. The test should set up the same text twice, first in GERMAN and then in FRENCH. It should expect "OK" from the first run, then "D'accord" and "Vide" from the second.